Two problems in AudioManager. A fade started through Fade() is not remembered, so other code cannot later find or stop it. Also, when a sound effect clip fails to load, the cast of the load result can throw and abort playback. Failed loads should be cached quietly instead.

Fade currently starts fadeImpl and hands the Coroutine straight back to the caller. Nothing on the manager keeps a reference to it, so any logic that needs to stop or check a running fade has no handle. The field fadeCoroutine is probably already declared and read elsewhere, for example to stop a previous fade, but I still need to check that. I'll assign the started coroutine to it and return that same value, which keeps the caller's contract unchanged. Whether the field is cleared when the fade finishes still needs a look.

In the SE path, waitor.Current is cast with (AudioClip). If LoadSEAudioClip ends on something that is not an AudioClip, the cast throws. Switching to "as AudioClip" turns that case into null. The existing comment already expects a failed load to be cached as null and retried on the next call, so this fits the intended behavior. A test should load a missing key and confirm there is no exception, that the cached value is null, and that a later call tries the load again.